The watchtower warning dialog has two problems. When the player jumps to an attacker's location and a map camera already exists, the camera goes to the map's stored initial position, not to the attacker's coordinates. The player never sees the threat they asked to look at. When intel level is zero or below, the strength and troop fields keep whatever text they held before, which can be stale values from an earlier entry. Both fields should read "unknown" at that level, and the jump should center on the attacker.

In the jump handler, when no map scene is active the code sets m_InitJumpPos to m_ai's coordinates and switches scenes, so that path lands correctly. When GetMapCamera() already returns a camera, it calls MoveTarHandler and SetCameraPos with m_mapDataStructure.m_initPos. That is the stored initial position, not the attacker's. I could write m_ai's position into m_initPos first and keep those calls. That would change state the scene-load path may depend on. Passing m_ai.x and m_ai.y straight to both calls is simpler and matches what the dialog is for. SetCameraPos takes ints, so I keep the (int) casts on the m_ai values. I should check that m_ai's coordinates are in the same space MoveTarHandler expects, and the symmetry with m_InitJumpPos suggests they are. The comment above the block also needs to say the camera moves directly to m_ai.

In the display code, the spylv <= 0 branch sets only m_typeLv. m_fight and m_troops are left untouched. Because the dialog is reused, they can still show numbers from a previous higher-intel entry or the prefab's default text. I'll set both in that branch to the usual label plus the "unknown" word: label 50714 for strength, 50074 for troops, and word 107327 for unknown. Both fields then always get written, whichever band applies. The comment describing the intel bands should change to match.

A test should open the dialog with spylv 0 after one with a higher spylv and check that both fields show the unknown text. It should also check that with an existing map camera, the camera ends at m_ai's coordinates.